After switching the interface to English from the language menu, the glass chooser does not reliably come up in English. The blind chooser already does: it is a new window each time it opens, so it translates itself as it opens. The glass chooser should behave the same way, showing English labels such as its search frame title and its Cancel button whenever the language is English, however many times it has been opened before. Users who switch language expect every window they open afterwards to follow, and a half-French chooser is confusing.

Today the test suite checks the two choosers separately. EnglishGlassChooserOpensInEnglish selects an item in cboFabricant03 and reads frmChooseVerre through the My.MyProject.Forms default instance. EnglishBlindChooserOpensInEnglish carries a comment saying the blind chooser is a new window at each opening because the main window closes it first, so it translates itself as it opens. Nothing in the current tests expresses that same guarantee for the glass chooser. Its test only passes on a fresh profile where the default instance has not yet been created, so it can't catch a reused window that kept its earlier language.

The likely cause is that the main window reuses the glass chooser's default instance rather than discarding it before opening it. A window that was built in French keeps its French captions. The cleanest fix is to give the glass chooser the same lifecycle the blind chooser already has: the main window closes it before opening it, and its own load-time translation then handles the rest. I could instead have the main window push a retranslation into a live chooser when the language changes, but that adds a second translation path beside the one the blind chooser already uses. Where exactly the main window opens frmChooseVerre still needs a look, including any other triggers besides cboFabricant03, so that every path closes it first.

Because both choosers now share one mechanism, I merge their tests into a single EnglishChoosersOpenInEnglish and update the comment so it covers both windows. The test switches to English, opens the glass chooser by setting cboFabricant03.SelectedIndex to 2, and checks fraRechercheVerre reads "Search for a glass in the database" and cmdRechercheVerreAnnuler reads "&Cancel". It then closes that chooser and goes on to the blind chooser in the same session. That chooser has to open in English too, with chkRechercheStore00 reading "All ranges" and its Cancel button reading "&Cancel".

Running both checks in one session also shows that closing one chooser does not disturb the other. I rename the locals to verre and store so the two are easy to tell apart. Application.DoEvents stays before the blind chooser's assertions, as it is today. EnglishMenuKeepsTheLoadedMaker stays unchanged.